The STSADM command interpreter reports some failures badly. An unknown command name only gets a generic "unexpected error" with the real cause hidden inside. A command class that has no usable constructor is reported the same way. Parameters whose names have mixed case are not matched, so they get rejected. Each of these should give a clear, specific message. The registry key read for the SharePoint install folder should also be closed once it has been read.

Right now GetCommand returns null for an unknown command, and the interpreter passes that null straight into SetParameters, which fails on it. The outer catch-all then wraps the failure as "An unexpected error occured while initializing the command class". The missing-constructor exception that is thrown inside the same try gets wrapped the same way, so its message ends up only as the inner exception. I'll check for null right after GetCommand and throw an SPaCommandInterpreterException with "Unknown command '<name>'". I'll also add a catch for SPaCommandInterpreterException that rethrows it before the general Exception catch, so the interpreter's own messages pass through unchanged and only truly unexpected errors get wrapped. Case is the other problem. The StringDictionary holds keys in lowercase, but _Parameters compares them ordinally, so a parameter declared as "Unit" never matches "unit" and is reported as invalid. Building _Parameters with StringComparer.OrdinalIgnoreCase fixes both the lookup and the invalid-parameter check, and the comment about key comparison needs updating to match.

The tests should cover these cases. An optional "Unit" parameter is set and shows up in the command's output. A command class whose only constructor takes an int produces the "Target command class ..." message. An unregistered name like "spa-none" produces exactly the unknown-command text. Separately, the registry subkey in SharePointInstallationFolder goes into a using block so it is disposed. The null return still works there because disposing a null key is skipped.